In the HUD Manager debug panel, the off-screen (invisible) target section has distance and scale bound controls that don't work on that target. Its label shows the visible target's min/max distance and scale. Its "+" and "-" buttons change the visible target's bounds too. The rotation-type button in the same section already works on the invisible target. Someone tuning how off-screen markers scale with distance therefore sees the wrong numbers and silently changes the on-screen markers instead. The invisible-target section should show and adjust the invisible target's own distance and scale bounds.

In `ControllerGUIDebugHUDManager`'s GUI code, the block just before the faulty controls cycles `hudConfigurationList[0].targetInvisible._rotationType`. That places the controls in the panel for the first configuration's off-screen marker. The next group is a "Distance" label at 0.7 of screen height with four buttons, and a "Scale" label at 0.8 with four more. Every one of those labels and buttons reads or writes `hudConfigurationList[0].targetVisible._boundDistance` or `_boundScale`. The panel mixes two targets: rotation goes to the invisible marker, while distance and scale go to the visible one.

The cause is that every reference in these two groups names the wrong target. I think the visible panel's code was copied here and these references never got switched to `targetInvisible`. The symptom is misleading rather than a crash. Both targets have the same fields, so everything compiles and the buttons seem to respond. They just edit the on-screen marker, and the label confirms the wrong value.

The fix is to make each of these label reads and button writes refer to `targetInvisible`. I considered collapsing the duplicated button code into a helper that takes a target, which would stop this kind of copy mistake from recurring. But the rest of this class, and its WEB counterpart, is written as flat immediate-mode blocks. A narrow retargeting keeps the change easy to review and matches the surrounding style. The step sizes stay as they are: 1 for distance, 0.1f for scale. All rectangle positions stay unchanged too, so the layout does not move.

The edge case I care about is that the visible panel's own bound controls must keep targeting `targetVisible`. I only touch this invisible section, so the visible controls elsewhere stay untouched and both targets become independently tunable. The two targets start with their own bound values. So after the fix, the invisible panel's label will probably show different numbers than before, which is the intended result. The texture-changing block that follows, under "Change the texture of the current target", still needs a look to confirm it refers to the right target for this section. I am not changing it here.

Other code is moving in the same effort. The WEB debug controller now names `ScaleType` and `RotationType` directly instead of through `HUDTargetWEB`, and this file already casts to a bare `RotationType`. That suggests the enums now sit at top level. I should check that nothing in this file still uses the nested form. A scene set up in code for the Lite HUD and a test suite are also being added. They build a `ControllerGUIDebugHUDManager` and a configuration list whose first entry is the "Enemy" configuration, with separate visible and invisible targets. That is a good place to cover this fix.

A test should open the Lite scene and open the invisible-target section of the debug panel. It should press the distance-minimum "+" and check that `targetInvisible._boundDistance.x` rose by 1 while `targetVisible._boundDistance` did not change. It should then do the same for the scale-maximum "-", expecting a 0.1 drop in `targetInvisible._boundScale.y`. Finally it should assert that the Distance and Scale label texts match the invisible target's values. The buttons share the captions "+" and "-", so the test will have to pick them by position or by panel state rather than by caption alone.